The full-screen resolution list ends too soon. If Screen.resolutions has a mode taller than the largest windowed size, for example 1600x1200 sitting between 1280x720 and 1920x1080, every later 16:9 mode such as 1920x1080 is left out. Every valid 16:9 mode should still be offered.

In ConfigResolution, the loop that builds fullScreenResolutions walks Screen.resolutions and stops at the first mode that is wider or taller than the last windowed entry. The width cut-off is fine, because the list is sorted in ascending order, so nothing after a too-wide mode can fit. Height is not ordered that way. A 4:3 mode like 1600x1200 can be taller than the largest windowed height while still being narrower, so breaking on it cuts off a 16:9 mode that comes later. So a mode that is only too tall should be skipped, and the loop should go on. The break stays only for the width check. The comment above the loop also needs rewording to match.

For the test, I'm putting 1600x1200 between 1280x720 and 1920x1080 in the Screen.resolutions fixture in SettingsTests. The assertions should then confirm that 1920x1080 still appears among the full-screen options and that 1600x1200 does not. I probably also need to check whether other tests build their resolution fixtures in a way this change affects.